In the report-generation code, the list of table declarations handed to Create_SB is held in a variable simply called `list`. The same vague name recurs elsewhere in the business-object layer, along with `d`, `i` and `i2`. Readers have to work out what each one holds. The declaration list should have a name that says what it contains, and the behaviour must stay exactly as it is.

Today the method builds a List<Declare> with three entries: ixtatix_info, tsjh_info and sysinf_info. It puts that list into param[1], between the path and ldlp_no, and passes param to Frm_WaitProcess with Create_SB as the callback. Because the variable is called `list`, the parameter slot reads as "some list" instead of "the table declarations Create_SB receives". I'll rename it to `declares`, which matches the Declare type and leaves the three-element param layout untouched. The comment about the electronic export passing only two values still holds.

This is a purely local rename. Create_SB receives the object through the param array, not by the variable's name, so the callback does not need to change. In the same spirit I'm renaming `d` to `declare` in LoadXmlRowsIntoDataSet, the `foreach var list` loops to `match`, and `i`/`i2` to `markerColumns`/`strzgColumns`. No test needs new assertions. The existing generation and import paths should behave identically, and a build is enough to confirm no stray reference to the old names remains.